After the clan panel is opened and the clan info is reloaded from the cached data, the "TOTAL SCORE" label no longer shows the clan's total score. The cached score appears to hold the league value instead. Reloading the panel should keep showing the real total score.

When the clan list is parsed, the code stores `_league` in both `StaticInfo.clanLeague` and `StaticInfo.myClanInfo.score`, and it never caches `_totalLeague`. `LoadClanInfo` then reads the league back with `int.Parse(StaticInfo.myClanInfo.score)`. Because the one score field does double duty as the league, whatever fills the Score label from the cache probably ends up showing the league number rather than the total. The first render from the server looks right, but a later `LoadClanInfo` call goes wrong.

I'll stop overloading `score`. The league string goes into `myClanInfo.req`, and `LoadClanInfo` parses the league from there. `score` then gets `_totalLeague`. Simply switching the parse to another source would not fix the cached score itself. `int.Parse` still throws on an empty or non-numeric value, so the comment should name the league field, and `req` has to be filled wherever the cached clan info is built. I still need to check other places that read `score` or `req`. The test should open the clan panel, call `Manager.LoadClanInfo()` again, and assert that the Score label still reads "TOTAL SCORE : 50".